The microphone track's SignalFrames counts individual samples above the noise floor, not frames. With two-channel audio one loud frame counts twice, so the figure can reach CapturedFrames even when only half the audio has signal. Signal should be counted per frame, so the two numbers can be compared directly.

Right now MicrophoneTrack's capture loop walks the fresh buffer two bytes at a time. It bumps _signal for every 16-bit sample whose absolute value is above 64, but _frames grows by keep, which counts frames. The two counters use different units. In the existing test that gives SignalFrames equal to CapturedFrames at 960, which looks like all the audio has signal, although the true loud share is probably half. I'll step the loop by BlockAlign instead. Each frame counts once if either of its two 16-bit samples is above 64. Halving the sample count would be wrong, because a frame with only one loud channel would count as half.

IsolatedAudioCapture has the same loop and needs the same fix. Its doc comment should also say frames, not samples. In the test, SignalFrames should become 480 while CapturedFrames stays 960. That pins down counting once per frame, and a frame loud in just one channel would be a useful extra check.